The Copy method on the ML notify high-or-medium node detects "no choice given" by testing the numeric Kind against 0. Sibling AST nodes spell this same check in several different ways. Every node should test the same named "no value" kind, so the keep-current-value rule reads the same everywhere and stays correct.

In this node's Copy, a null highOrMediumKeyword keeps the current HighOrMediumKeyword. The exitOrMsg choice keeps the current ExitOrMsg when its Kind is 0, which is what a default Choice carries. The test works because default means numeric zero, but it leans on the enum's underlying value and not on a named member. Across the AST nodes, the same "not supplied" test also appears as SlotKind.None, ChoiceKind.NotPresent, ChoiceKind.NONE and ChoiceKind.__. I want a single spelling, ChoiceKind.None, everywhere.

I am keeping the ternary and the null check on the keyword exactly as they are. Only the comparison target changes. That assumes ChoiceKind.None is the default (zero) member, and I should confirm that against the enum. If it is not zero, an omitted argument would silently replace ExitOrMsg. The sibling FL and ML notify nodes, the Tpt nodes, MLToFile and SkipDoubleParameters need the same edit. A test should show that calling Copy() with no arguments keeps ExitOrMsg, and that passing an explicit exit or msg choice replaces it.